Most of the TSplineSurface API has no tests, and several operations give the wrong geometry. The operations affected are ToMesh, ToBRep, Thicken, reflections, MoveVertices/PullVertices/FlattenVertices, MakeUniform, SlideEdges, BevelEdges, DuplicateFaces, FlipNormals, UnweldVertices/Repair, the curve- and surface-based constructors (ByExtrude, BySweep, ByRevolve, BuildFromLines, BuildPipes, ByNurbsSurfaceUniform, ByPlaneLineAndPoint, ByPlaneBestFitThroughPoints), and the along-curve edits and CreateMatch.

Each of these should produce the geometry a user expects: the correct volumes, areas, counts, vertex positions and error behaviour. These conversions feed every downstream mesh and solid, so wrong results here spread to everything built from them.

The existing suite covers construction and topology edits such as CreaseEdges, but nothing checks what comes out when a T-spline becomes a mesh or BRep. Nothing checks the fitting and face-level edits or the constructors that take curves and surfaces. The fixes for these operations live in other files, so I want the tests to state the intended behaviour in numbers. I'll keep using the TSplineTest helpers already there: Box, Plane, At, VertexAt, Distance, NoSymmetry and AssertVector.

Conversion comes first. In box mode, the default Box meshes to its exact cage, with volume 8 and area 24. In smooth mode the volume should fall between the inscribed sphere's 4π/3 and 7.5. ToBRep by default should give a solid with one face per cage face, which is 24 for this box. Passing false should give a single merged face. Thicken matters in two ways. Offsetting one side by 0.5 must close into a watertight shell of 16 faces with volume 2. Thickening along a vector must give volume 4. An axial reflection should double the meshed area, and RemoveReflections should bring it back.

Fitting edits need exact semantics. With onSurface set to true, MoveVertices must make the limit surface pass through the target. Interpolate must do the same after a plain move. Interpolate(true) in box mode must leave the cage vertex where the surface was before. For FlattenVertices, the plane argument should fix only the orientation, and the offset should be the average of the vertices. Flattening all 25 vertices of the lifted grid onto XY should therefore land them at z = 1/25. Without a plane, the five star vertices should fit to z = 0.2. PullVertices onto a raised plane should move exactly one vertex. SlideEdges by 0.5 should shift the three vertices of the interior line x = 1 by half a unit. MakeUniform should bring a skewed vertex back to its grid position.

For face edits, the checks are as follows:
- Bevelling one cube edge should keep the cage watertight with 11 faces.
- An offset of 2 exceeds the geometry and should raise ArgumentException rather than produce a broken cage.
- DuplicateFaces on an edge's two faces should return a separate two-face piece with 6 vertices and 1 inner edge.
- FlipNormals should make the signed mesh volume negative.
- Repair after UnweldVertices should weld back to 8 vertices and a positive volume.

The equality checks above depend on the sign convention for volume, so the mesh volume has to stay signed.

For curve-based constructors, the key point is that cage vertices lie on the input geometry instead of being loose control points. The extruded arc's vertices must all sit at radius 2 and span z from -1 to 3, with 25 vertices and 16 faces. The pipe's vertices must sit at exactly 0.5 from the axis. The NURBS-derived sheet must keep x equal to z. BuildFromLines on a two-cell outline should give 6 vertices, 7 edges and 2 faces. The slanted plane's normal must be (0, −1/√2, 1/√2), and the best-fit plane must sit at z = 2. ByRevolve, BySweep and ByNurbsSurfaceCurvature get count checks.

Along-curve edits come last. ExtrudeFacesAlongCurve on the top faces should add 32 faces and stay watertight. ExtrudeEdgesAlongCurve on the front border should give 8 faces and 15 vertices, and should place a vertex at (1, 0, 2). CreateMatch should accept both an arc and a BRep edge taken from ToBRep. It must move the matched border onto the arc's midpoint, relax the interior row to y = 0.75, and place three vertices on the solid's bottom-front edge. I'm using exact double comparisons only where the coordinates are simple grid values. Everywhere else I pass explicit precisions.